The interstitial ad flow has several faults. It decides how to fetch by reading the rewarded-video fetch setting instead of the interstitial one, so changing one ad type's setting silently changes the other. When interstitial fetching is turned off, the caller's callback never fires, so anything waiting on the result hangs. The song playing in the background should still be playing once an interstitial or rewarded ad is over. Separately, the store's random pick never returns the first unlocked item, although it should be able to pick any unlocked item. The tests should lock in all of this.

Right now the interstitial branch switches on `GetIncentivizedFetch()`, and its `FetchSettings.NONE` case just breaks, so `Ad.OnFinish` callers get nothing back. I'll switch that to the interstitial fetch setting and invoke `action(false)` in the NONE case. The close handlers for interstitials and rewarded videos call `Ad.OnResume()`, and the background song should carry on afterwards. I'll pass a flag to that call so the source resumes as it should, but how `OnResume` handles it still needs a look. The random-pick logic elsewhere currently skips the first unlocked song, and I'll loosen it so every unlocked item is a candidate.

In `ShownInterstitialTellsTheCallerTrue` I want the test to catch the mix-up directly. I'll set the incentivized fetch to NONE and start the song source. Then I'll check that an interstitial is still shown, that `true` comes back, and that the song is still playing. After that I'll switch incentivized to FETCH_DYNAMIC, call `Ad.Show` for a rewarded ad, wait briefly, and assert the music is still playing. Last, with interstitial fetch set to NONE and the counter primed, `OnFinish` must report `false`. I'll assert that immediately with no waiting, because the NONE branch should answer synchronously.

For the store test, the old check that 20 draws land only on indices 2 and 4 encoded the skip. Instead I'll collect the distinct results of 30 draws and require exactly 0, 2 and 4, which needs `System.Linq`. That is probabilistic. With three candidates the chance that 30 draws miss one is very small, though not zero. I accept that rather than seeding the random source, which the test can't easily reach. The stage and locked-coin assertions that follow stay as they are.